When a chat is switched to a different translation account, the language dropdowns keep listing the previous account's languages. They should show the languages the newly selected account supports. Otherwise users pick source or target languages the new platform may not offer.

The chat view model keeps its language options in a plain List<ComboOption> (`_comboLangItems`), and ChatsetPubViewModel's `LangItems` is a List as well. The combo binds to that list. When the account changes and the list is refilled in place, the ComboBox probably gets no collection-change notification, so an already-realized dropdown keeps its old items. I'm switching both to ObservableCollection<ComboOption>, so in-place updates reach the view. Reassigning a fresh list on every refresh would also work, but it breaks any reference comparison against `ItemsSource`. Code that calls List-only members on these collections still needs a look after the type change.

The test fixture's fake API answers platform/getmemberplatformlanglist with the same auto/en/zh list no matter what was asked. It has to return something different for a second account, so for accountid "acc2" it returns only "ja". The view test opens the language combo once to realize its containers, adds an acc2 platform and selects it, then reopens the combo and asserts that the realized items are exactly "ja".